When a wholegood line posts to more than one account, such as inventory and cost of goods sold, re-saving the document corrupts the transaction. Re-saving should reuse the existing entry for each account rather than overwrite the inventory entry. The document balance should count every wholegood entry, and the out-of-balance check should report true only when debits and credits actually differ.

The helper that reuses or adds a transaction detail takes an `accountid`. When the line is already saved (`ServiceDocumentDetailId > 0`), though, it looks up the existing detail with `item.InvAccountId`. So a call for the cost-of-goods account finds the inventory detail and clears and replaces its amount. The inventory entry is overwritten and no COGS entry is kept. The fix is to search by the `accountid` being posted. I will also correct the summary comment, which says the lookup uses the inventory account. I am not adding a separate lookup path for each account, because the parameter already carries the right account. Separately, in the wholegood block, `_document.Balance` adds only `wholegoodinvdetail` amounts. It should also add the `wholegoodcogsdetail` debit and credit.

The balance check near the top adds up debits and credits into `out_of_balance` but returns `out_of_balance == 0`. That reports true exactly when the entries balance. Judging by the variable name, the property probably asks whether the entries are out of balance, so it should return `!= 0`. Every caller of that property still needs a look to confirm they expect this meaning. A test should re-save a document that has a wholegood line and check three things: separate inventory and COGS details exist with the right amounts, the document balance includes both, and the balance check returns false for a balanced transaction.